The graphical profile screen has no on-screen number pad. On the touch-screen machine an operator without a keyboard cannot type a feature's length or angle, or a profile identifier into the quick search. A pad should sit beside the sketch canvas and type into whichever box has focus, including decimals and dashes. Because the pad is for editing, automatic mode should show the profile manipulation display in its place. A second problem: when the material name is wide, the search panel's Go button is pushed off the screen. It must stay reachable.

The view builds `drawTableLayoutPanel` with two columns: a percent column for the canvas and an auto-size column on the right. `profileDraw` is at (0,0), `profileManipulationDisplay` is at (1,0), and `panAndZoom` sits in row 1 spanning both columns. The `IsInAutomaticMode` setter turns off sketching and disables the feature panel and feature buttons. It never changes which right-hand control is showing, because only one exists. An operator who adds a segment and wants to give it 3.5 has nowhere to type it on a touch screen.

I'll add a `DRADEREXNumberPad` in the auto-size column at (1,0), where the manipulation display sits now. The manipulation display moves to (1,1), and `panAndZoom` gives up its column span so it fills only (0,1). Each mode then owns one right-hand slot. `IsInAutomaticMode` sets `numberPad.Visible` to the negation of the mode alongside the existing enable flags, and sets `profileManipulationDisplay.Visible` to the mode. A hidden control lets the auto-size column shrink, so the canvas gets the space back. I could instead keep one slot and swap the two controls in and out of the table at runtime. Toggling visibility on two fixed cells is simpler and stays inside the designer-style initialisation. The manipulation display starts hidden in InitializeComponent, and the pad is visible by default, which matches manual mode before the setter first runs.

I don't want the pad wired to particular text boxes. The same pad has to serve the feature editor's length and angle boxes and the quick search's value box. So I set `UseSendKeys`, which should send keystrokes to whatever has focus. That only works if tapping a pad button leaves focus on the target box. I still need to check how the pad handles that. `AllowFractionEntry` is needed for values like 3.5. I also set `AllowDashEntry`, probably for negative values or dashed identifiers. A 20-pixel horizontal margin keeps the pad off the canvas edge.

The Go button problem is a width budget. The top row holds the profile, material, job and search panels. `profileDetail` already got a fixed size for the same reason. A wide material name such as Aluminum pushes the row past the view, and `jobDetail`'s own minimum width is 300. I'll set `jobDetail.MinimumSize` to 200 by 40 so the row fits and Go stays inside the view. I'd rather trim the job panel than shrink the search box, since the search box is what the operator is typing into.

Once the pad column takes width, the canvas and `panAndZoom` get narrower in manual mode. Pan and zoom should still be usable at that width, and that is worth a glance. The class summary also needs to describe the pad and the swap with the manipulation display in automatic mode.

A test should drive the pad only through its buttons. It should add a segment, type "3.5" and Enter, add a 90° angle, then add a 2 segment. Then it should check that the feature lengths are 3.5, 0 and 2, that the angle is 90, and that the blank width reads 5.500". For the search, it should save that profile with an identifier, start a new one with the default material, whose name is among the widest, focus the search value box, and type the identifier on the pad. It should assert that Go's right edge falls within the view's client width, press Go, and expect the saved profile to load. A check that the pad hides and the manipulation display appears in automatic mode would be a useful addition.